The local names in the match-3 tutorial code do not describe what they hold. In StartTutor the two booleans carry an unclear "FB" suffix, and a rect read from the time-left label is called movesRect. Rename them so the code is easier to follow, with no change in behaviour.

StartTutor asks the FUE controller whether "match3_fue" and "match3_fue_v2" are already scheduled. It stores the answers in fue1FB and fue2FB. If either is missing, it schedules the missing ones and then looks up the current match-3 level in FUEController.fues. The "FB" suffix is unclear and says nothing about what the flag means. The values are plainly the results of IsFUEScheduled, so fue1Scheduled and fue2Scheduled say what they are. In the tutorial coroutine of another file, movesRect holds HUDController.Instance.ProgressPanel.TimeLeftLabel.rectTransform. The name points to a moves counter that the code never touches, so timeLeftRect fits better.

This is only a rename of locals. Each name is used just within its own method, so nothing outside needs updating. The conditions, the scheduling calls, and the mask position computed 40 units below the label's centre must stay exactly as they are. No new test is needed. The existing behaviour, which schedules only the FUEs not yet scheduled, should simply still hold after the rename.